The transport order controller no longer matches the reworked transport order and standard expense search services. Template lookups are also inconsistent: one path asks for template orders and the other explicitly for non-template ones, so loading a template by name can miss it. Template loading should match the template name exactly. The standard expense grid should find expenses valid on the chosen date.

Today the controller looks up a template order with `GetAllTransportOrders(templateName:, isTransportOrderTemplate:)`. The first path, which fills an order from a transport request, passes true. The template-loading action passes false, so it filters by name but excludes templates. That would make it report `Web.TransportOrders.Templates.NotFound` when the name belongs to a template. The service now offers `templateNameFullSearch` instead. I am moving both calls to it so they share one lookup that matches the whole template name. Both still take `FirstOrDefault`, so if two orders share a name the first one returned wins.

The standard expense grid passes `validityStartDate` and `expenseTypeId`. The service now takes a single `validityDate`, presumably meaning "valid on this date", and no expense type. I am feeding it `SearchValidityStartDate`. The expense type filter simply goes away, so `SearchExpenseTypeId` no longer narrows the grid. The model and view that still offer that field need a look, and probably a follow-up. Other controllers calling these services need the same renames, such as the date range parameters and the bidding company id. Tests should check that loading a template by exact name returns that template, and that the grid lists an expense whose validity range covers the searched date.